Alternate row shading only works when a control's items are themselves elements. For the usual data-bound case, where an ItemsControl or ListBox is filled with plain data objects, no rows get the brush at all. ListBox-style controls are also missed, because their items are not wrapped in ContentPresenters. Shading should work for bound data in plain ItemsControls and in list controls alike.

Right now the enumeration helper casts each entry of `control.Items` to DependencyObject and yields it with its index only when the cast succeeds. That means data-bound items, which are ordinary objects, are silently skipped and only the index advances. The shading loop then requires a ContentPresenter and takes its first visual child, so even when an element does come through, a ListBoxItem container is dropped by the `presenter == null` check. My fix is to ask `control.ItemContainerGenerator.ContainerFromIndex(index)` for the real container. That covers data items, and it also covers items that are their own container. Items with no container yet, probably virtualized or not generated, still just advance the index and are skipped.

In the shading loop I want two cases. If the container is a ContentPresenter, as in a plain ItemsControl, I keep shading its first child. Otherwise I shade the container itself when it is a FrameworkElement, as with a ListBoxItem. I still need to check how other callers depend on the yielded values now being containers rather than items. Tests should bind a plain ItemsControl and a ListBox to a list of strings and check the brush on odd indexes only.